When the flappy game is opened a second time in the same session, for example after pausing and going back to the map, it carries over the previous round's speed and perk speed, and obstacles may already be moving before the player's first press. Every round should start like a fresh app: base speed, no perk, and nothing moving until the first press.

Flappy_Spawner keeps speeed and perkSpeed as statics that every moving obstacle reads, and the doc comment says speeed is reset to 1 only on restart. Flappy_Control.ended is also static. Leaving a game through the pause menu and later starting another one probably never passes through RestartLevel. Statics outlive the scene reload, so the new round inherits whatever speed, perk and ended state the last one left behind. I'll reset all three at the top of Start, before the player is spawned and SpawnObjects begins, so the new round matches what RestartLevel leaves. Setting ended to true keeps everything still until the first press. Doing this in Start covers every way into the scene, unlike adding resets to each exit path. The doc comment needs updating to match.

The test's Play helper has been setting those statics by hand to fake a fresh app. That workaround can go now. The pause-menu test should then walk back to the game sign and start again. After two seconds it should check that speeed is 1, the bird is still at (-6.5, 0), and only the two FlappyLimit objects exist, meaning nothing has spawned or moved before a press.